The booking page's code-behind has accumulated small quality issues that make it harder to read and maintain. Several places call ToString() on values that are already strings, such as a label's Text or a grid cell's Text. One place reads the attendee ID from a grid row by a bare numeric index, while nearby code uses named column positions. The aim is cleaner, consistent code whose behaviour is unchanged, so that future column reordering or edits do not silently break the attendee deletion logic.

Today the row-data-bound handler builds the attendee display text from the Title, FirstName and LastName cells. It appends ToString() to each cell's Text, which is already a string. The save handler does the same with lblBookingID.Text in three places: when choosing the "Created" or "Updated" status, when deciding between AddNew and loading an existing booking, and when converting the ID for LoadByPrimaryKey. These calls return the same string, so removing them changes nothing at runtime. It only removes noise. I'll drop them and keep the comparisons against "0" and the Convert.ToInt32 calls as they are.

The more meaningful fix is in the loop over checked attendee rows. It reads the key with row.Cells[0]. The same class already indexes cells through the GridColumnIndex enum for Title, FirstName and LastName. A literal 0 only works while the ID happens to sit in the first column. If someone reorders the grid, the deletion would pass the wrong cell to Convert.ToInt32 and either throw or delete the wrong RoomAttendee. I'll use (int)GridColumnIndex.RoomAttendeeID instead. I need to check that the enum has a RoomAttendeeID member and that its value matches the grid's actual column order. If it isn't 0, this becomes a behavioural change rather than a rename, and I should confirm that column is the bound ID.

The same cleanup is worth doing elsewhere: the room grid's bare Cells[0] and Cells[3], redundant Convert.ToInt32 on a value already passed as an int, needless casts on SqlParameter, redundant ToString in the mail helper, and an unused local. To test this, a page-level check should confirm that deleting a checked attendee removes exactly that attendee's record. New versus existing bookings should still report "Created" or "Updated" correctly.